The MF data-access classes are cluttered with conversions and casts that do nothing. `ToString()` gets called on values that are already strings. `Convert.ToInt32` wraps values that are already ints. Values get cast to `object` just before `ToString()` or a null comparison. The same assignment appears twice in a row. This noise makes the cash-flow, portfolio and summary-chart code harder to read and review, and it hides the conversions that really are needed. I'd like these redundant operations taken out across the MF data-access code. Behaviour and query results must stay exactly the same.

In this cash-flow chart class, `strSql` is a `string` built by concatenation, yet each call to `datalib.GetDataTable` passes `strSql.ToString()`. On a string that just returns the same instance, so it tells the reader nothing. The summary generators filter `CashFlowSummary` and `CFSummary` with `Convert.ToInt32(eachcashflowRow.Field<int>(columnName))`. `Field<int>` already returns an int, so the outer conversion is an identity call. `drNew["BandNo"] = Convert.ToInt32(i)` is the same thing, since `i` is already an int. `GetCurrentFinancialYear` computes `PreviousYear`, `NextYear` and `CurrentYear` as ints and then copies them into `PreYear`, `NexYear` and `CurYear` through `Convert.ToInt32`.

None of this is a bug. It reads like leftover code that was written defensively or without knowing the types. The cost is readability. When every expression is wrapped in a conversion, the reader can't tell which ones matter. In `GenerateSummaryChart_New`, for example, `drNew[GrouidCol]` is deliberately assigned `eachcashflowRow[GrouidCol].ToString()`, and that is easy to miss among all the no-op conversions.

My approach is the narrowest one: drop each wrapper whose input already has the target type, and leave the surrounding expressions alone. I considered going further. I could collapse the `PreYear`/`NexYear`/`CurYear` copies into the originals, or rewrite the concatenated SQL as parameterised commands. Both would widen the scope past a behaviour-neutral cleanup. The duplicate year variables stay for now, assigned directly. `Convert.ToDateTime(...).ToString("dd/MMM/yyyy")` actually changes the value, so it stays as well. So do the `.Replace("'", "''")` calls on the dates.

I have to be sure each removal is a true identity. `Field<int>` throws on DBNull whether or not `Convert.ToInt32` wraps it, so null handling is unchanged. Comparing int to int with `==` is the same whether or not one side went through `Convert.ToInt32`. For `drNew["BandNo"]`, the column receives a boxed int either way. `string.ToString()` is only dangerous if the string is null, and `strSql` is always assigned a concatenation just before each use, so it is never null there.

The same pattern repeats in sibling MF classes, and they should be cleaned the same way. The CRM cash-flow class has `SQLString.ToString()` passed to `ExecuteDataset` and `GetDataTable`, and its summary generator has the same redundant `Convert.ToInt32(...Field<int>(...))` filter. The portfolio class passes `SQLString.ToString()` and the comprehensive chart class passes `sql.ToString()`. Elsewhere, `processParameters.Item(...).Value` is cast to `object` before `ToString()`. That cast can go, because calling `ToString()` on the value resolves to the same override either way. The `Convert.ToInt32` around the resulting string must stay, since it does a real parse. A null check on `processParameters.Item("LatestNAVDate")` also casts to `object`. Removing that cast is only neutral if the item's type does not overload `==`, so I want to check that type before I touch it. A `finally` block sets `adapter = null` twice, and one of those lines goes.

There is no new behaviour to test, so regression tests are what matter. `GenerateSummaryData_New` and `GenerateSummaryChart_New` should be fed a small DataTable with several group ids and bands. The tests should assert that the grouped rows, `BandNo` values and `Band` labels match what the current code produces. The parameter-parsing paths should still turn string and numeric `FolioID`, `FundID` and `DayDiff` values into the same ints. A null `LatestNAVDate` item should still skip the date conversion.